The project TIF dialog misbehaves under Mono in two ways. First, a selected file name shorter than four characters crashes the dialog instead of being handled as bad input. Second, the dialog will not close when it is disabled. Both should be fixed so the dialog stays usable on Mono.

In the selection loop, `z = s(strlength).Substring(0, 4)` runs before the `Try`. The comment above it says a name shorter than four characters should make Substring throw, show the error and drop the whole selection. Because the call sits outside the `Try`, that exception is probably never caught by the handler that shows the message. Moving the assignment to the start of the `Try` block routes it through the existing error path. The parse with `Integer.TryParse(z, OutName)` and the rest of the logic stay unchanged.

For closing: on Mono, a form with `Enabled = False` ignores `Close`. Rather than patching every caller that disables the form, I'm shadowing `Close` with a version that sets `Me.Enabled = True` and then calls `MyBase.Close()`. `cnclButton_Click` already calls `Me.Close()`, so it picks this up. Because this is `Shadows` and not an override, a call through a `Form`-typed reference still reaches the base `Close`. I'll need to check whether any external code closes the dialog that way. Tests should cover two things: a name of three characters or fewer shows the error instead of crashing, and a disabled dialog actually closes.